In the shift-swap trade component, the reclaim handler builds a SwapAction from the swap employee, comments and offer deadline, then never uses it, because ReclaimShiftSwap receives only the view model's Id. This dead object misleads readers about what reclaim sends and should go.

Right now the reclaim handler in SwapShiftTradeComponent builds a SwapAction named reclaim. It sets toLocalEmpId from SwapEmployee, tradeNote from Comments, tradeDeadline from OfferDeadline, and action as SwapActionType.Reclaim. The next step calls _services.ShiftService.ReclaimShiftSwap(ViewModel.Id), and the comment there already says only the Id is sent. The object is never read, so it is dead code. It also suggests, wrongly, that the note or the deadline reach the service.

I could pass the object into the service instead, but the method's signature takes only the Id. Widening the API is a different job. Deleting the object changes no behaviour, since reading SwapEmployee, Comments and OfferDeadline has no side effects. The same cleanup fits the unused SwapAction in SwapShiftReclaimComponent and the unused isFormula local elsewhere. A test, if one exists, should confirm that reclaim still calls ReclaimShiftSwap with ViewModel.Id and handles the Feedback the same way.